In the HTML report renderer, the code that records a label's cell span uses two locals named num2 and num3 for the column and row spans. The names say nothing about which is which, so the argument order to updateSpans is easy to get wrong. Descriptive names would make it readable.

The code computes the column span as EndColumnN minus StartColumnN plus one and the row span as EndRowN minus StartRowN plus one. These go into num2 and num3, and the call is updateSpans(num3, num2), so the row span goes first. Nothing in the names shows that. A reader has to trace back to see that num3 is rows, and a reordering mistake would silently swap spans. Renaming them to colSpan and rowSpan makes the call read updateSpans(rowSpan, colSpan), which shows the order at a glance.

This is a pure rename. The arithmetic, the short casts, the isColumnAdded and addNewColumn guard, and the argument order all stay exactly the same, so rendered output cannot change. I am not touching updateSpans's signature or its parameter names. That would widen the change, and its declared order probably still deserves a look to confirm it is row then column. Existing span rendering tests, if any, should pass unchanged. A useful one pins a label spanning columns 2 to 4 to a span of 3.